Several names in the ThermaPalm forms no longer say what they hold or do, which makes the save-a-reading and saved-readings code hard to follow. In this dialog, the OK menu item's click handler still carries the designer default name, and the reading-detail code uses terse or misleading locals. One local holds a whole Labels object but is named as if it held a name, and the two strings built for the detail line are abbreviated. These should be renamed to match what they are, with no change in behaviour. The OK menu item and the Enter key must still close the dialog with OK, and the detail line must still read the same.

The OK menu item here is wired to a handler named menuItem1_Click, which is the designer's default name. The KeyDown handler also calls it by that name when Enter is pressed. The handler sets DialogResult to OK. When a reading is selected, the detail code looks up a Labels object through TPBPDictionary.TryGetValue into a local called labelName, even though it holds the whole record. It then copies its Label into a string called ln and the user's Username into un. Both feed the "Reading #{0}; Taken from {1} by {2}; Note: {3}" format.

This is part of a wider naming cleanup. In the other forms I'm renaming SaveMenuItem to SavedReadingsMenuItem, because its text is "Saved Readings". I'm renaming pil to selectedLabel, SaveAReading_Load to SaveAReadingTwo_Load, and the public SelectedLabelID field to SelectedLabel, since it holds a Labels instance, not an id. To fit with those, I'll rename the handler to OKmi_Click to match the OKmi field. I'll rename the locals to label, labelText and userName. Extracting a helper or restructuring the null handling would be tempting, but it would mix behaviour risk into a pure rename, so I'm keeping the logic exactly as it is.

The edge cases have to come out unchanged. TryGetValue can leave the label null when the key is missing, and a found label can have a null Label; both must still produce an empty place in the detail line. A null user still yields an empty user name. The comment about TryGetValue overwriting the out variable needs its wording updated to the new local name. Nothing here is public: the handler is private, and both of its references are in this file: the event wiring and the Enter call.

SelectedLabelID is public, so every reader has to move with it. That covers the caller that passes chooseLabel.SelectedLabelID into SaveAReadingTwo.SaveReading and the SaveAReadingTwo constructor, and the tests that assert on page.SelectedLabelID. I should search the rest of the project for any other use. The tests should confirm that the field still holds the chosen label after OK, and stays null after Cancel. For this dialog, a test worth having checks that both the OK menu item and Enter close it with DialogResult.OK. It should also check that the detail text is unchanged when the label is missing, when its name is null, and when the user is null.